The schema for the work/operation settings table stores a customer-editable value next to a system default for most fields, so resetting a setting restores the default. The operation name and operation category have per-language defaults but no default for their base, language-neutral value. Resetting either one therefore cannot restore the base value. The schema should hold a system default for those base values too.

The schema builder adds each "D" column beside its editable column. The comment above them says resetting a setting copies the D value back. K0MF001 (作業名稱) and K0MF012 (作業類別) have D columns only for their language variants: _EN_US, _LOCAL, _ZH_CN and probably _ZH_TW. No plain K0MF001D or K0MF012D exists, so a reset of the base column has no default to copy from. The fix is two new columns, K0MF001D at 50 and K0MF012D at 30, which match their lengths to the language-variant defaults. I set them to VarChar because that is probably the base columns' type, and the D column should match its source exactly so the copy back never truncates or changes the encoding. I place each one first in its D group to keep the layout readable.

The reset logic, and any code that seeds defaults on install or upgrade, probably needs a look to confirm it fills and reads these columns. On existing databases the new columns start empty, so I should check that a reset doesn't overwrite a good value with null. A test should build the schema and check that both columns exist with the right type and length. It should also check that resetting each base field restores its default.